Local names in the skill controller partial files are inconsistent and hard to read. In this file, `actionparticipant1` carries a numeric suffix and odd casing, and `Skill_41Two` names its parameter `tempStruct` even though it is the skill struct being passed. Other parts of the same class show the same drift. I want these names to match the rest of the codebase's conventions so the skill handlers read uniformly. Behaviour must not change.

The method near the top builds a `SkillStruct`, wraps it in an `ActionParticipant` held in a local called `actionparticipant1`, and passes that into a `UserAction` queued with `AddGeneratedActionFirst`. The suffix and lowercase "p" make no sense because there is only one participant, so `actionParticipant` is the obvious name. `Skill_41Two` takes a `SkillStruct` called `tempStruct`. It returns early unless the game type is `SinglePlayer`, and otherwise passes the origin and objective objects it looks up by ID to `Skill_41Cast`. The parameter is not temporary from the method's point of view. Other handlers in the class are moving to `skillStruct`, and I'll use that name too so the `*Two` methods look alike.

These are pure renames of a local variable and a private method parameter. Nothing outside the method body can depend on them, and the types, call order and early-return condition all stay as they are. The one thing I have to check is that every use inside each body is updated. Both uses of the parameter in `Skill_41Cast`'s arguments need the new name, and so does the `UserAction` constructor argument. The compiler will catch any I miss. No test behaviour should move. Existing skill flows, such as skill 41 in single player and the queued skill action, should behave exactly as before.